The start-flow tests only cover getting from the splash screen to loading. Nothing checks the new-game options screen. Choosing hardcore difficulty or no-steps should each pop a warning that explains the cost. Pressing continue should store the chosen difficulty, step setting and flashing preference in player prefs and then move on to loading. A regression here silently changes how a player's game is configured.

The existing test in StartTests drives a Play session through show and button SceneLoad Go. It only asserts that the splash shows CONTINUE and that _Loading appears. I want a second fact that runs the whole options path in one Play.Run. It taps difficulty_hardcore and captures the message box, then confirms with yes. It does the same for step_none, then taps flashing_off and continue. Using Play.Shows to split the output into its show snapshots lets me assert each stage on its own: the hardcore warning text, the no-steps warning prefix, and that the final scene starts with _Loading. The hardcore message contains the misspelling "diffuclty". I match it exactly as the game prints it, because this test pins current behaviour and is not a copy edit.

Checking the scene change alone isn't enough, since continue could load without saving. So I read PlayerPrefs.json under play.DataPath with Newtonsoft and compare difficulty, stepsetting and flash together as a tuple against "3", "0", "False". I assume here that hardcore maps to 3 and none to 0, and I should confirm that against the prefs code. This needs System.IO, System.Collections.Generic and Newtonsoft.Json imports, and probably nothing outside the test file.